The Elnero IO-Link master plugin cannot start its server process off Windows. It looks for an executable with an ".exe" suffix and sets Windows-only credential options on the process start info. The server should launch on Linux too, while Windows keeps working unchanged.

Right now ProcessExeName is a const built from ProcessName plus ".exe". On Linux the server binary probably has no extension, so the launcher points at a file that does not exist. The start info also sets Domain, UserName and Password unconditionally. Domain and Password only mean something on Windows, and setting them elsewhere can make the start fail, or at least trip the platform analyzer. Because the suffix now depends on OperatingSystem.IsWindows(), the name can no longer be a compile-time const. I turn it into a static readonly string rather than hard-coding two names or probing the disk for both. Wherever ProcessExeName is used as a constant, that use needs a look.

I wrap the credential assignments in the same IsWindows check, so Windows keeps exactly what it has today. This ties in with the wider move off System.Management assumptions; SerialPortInfo now returns an empty list off Windows instead of throwing. A test should pin down the resolved executable name on each platform, and that launching on Linux does not throw over credential properties.